Converting geometry to WKT and back does not return the same coordinates: X and Y come back exchanged. Parsing is also fragile. Multi-surface text with a space after the comma between polygons is not recognised, and point or line geometries with negative coordinates are not matched at all. Round trips should keep each axis in place, and both kinds of input should parse.

Pos2WKT writes Y before X, so the first WKT number is the Y value. The doc comment says WKT2Point and WKT2LineString swap the order back, and they do: they pass the numbers to the Pos string helper in swapped order. The helper then swaps again by building new Pos(y, x). The two swaps cancel, so the first WKT number, which is Y, ends up as the first constructor argument and a round trip exchanges the axes. The narrowest fix is to keep the swap in the callers and have the helper build new Pos(x, y). Removing the swap in both callers instead would touch more code for the same result. The comment on Pos2WKT also needs rewording, because the helper itself no longer swaps; the swap now happens in the callers when they call it.

The regexes have separate problems. In rxMultisurface, the repeated polygon group allows an optional comma but no whitespace after it, so "((...), (...))" in the usual spaced form fails to match. I allow optional whitespace after the comma. rxGeometryList's character class has no minus sign, so any negative coordinate breaks the match. I add '-', as rxMultisurface already has. Tests should cover a round trip of a point and a line string with distinct X and Y and negative values, and a multi-surface with spaces between polygons producing the expected polygon count.